Reading device data from a single antenna of a multi-antenna RET unit does not work. The query is sent as a single-antenna request, and the reply is parsed in the wrong order. Per-antenna values, such as an antenna's minimum electrical tilt, should come back correctly.

AISG20RET_MA.GetDeviceData builds its request with AISGMessageID.ControlDeviceDataQuery and waits for AISGMessageID.ControlDeviceDataQueryResponse. Those are the single-antenna IDs, so a multi-antenna unit either rejects the request or answers under a different ID. The reply parsing is also off. It reads the return code before the antenna byte, but the device echoes the antenna first and the return code after it. So the antenna number is checked as if it were a return code, and the real return code is dropped. I'll add MAControlDeviceDataQuery and MAControlDeviceDataQueryResponse to AISGMessageID_MA, mapped to MultiAntennaRETGetDeviceData, which matches how the set-device-data pair is declared. Then I'll swap the two reads.

The length still loses two bytes, one for the antenna and one for the code. A length under 2 still wraps, and the reads that follow still throw. The test fake device needs a 0x84 handler that echoes the antenna, then 0x00, then a two-byte field value. The test should check that the returned bytes are 0x38 0xFF and that the request sent was 0x84 with antenna 2 and field 7.